When an enemy's health is already at or below zero, every further hit runs the death handling again. BigShip objects stay alive until their explosions finish, so more hits in that time repeat it, probably miscounting enemies. Death handling should happen exactly once per enemy.

Today the damage method subtracts damage by destroyer_tag and then checks health <= 0 on every call. Nothing records that the enemy has already died. For an object tagged "Enemy", that branch reads the EnemyNumber text and works on it, and probably does more after that. So any hit landing after death repeats the whole block. That happens whenever the object survives death, as BigShip objects do while their explosions play. Health keeps dropping past zero, so the condition stays true.

I add a private bool, dead, to the component. I check it together with the health test and set it as soon as the branch is entered, so a hit later in the same frame is also stopped. I don't use explotionStart as the guard: it is public and other code probably sets it, so its meaning is not mine to change. The comment must now describe the run-once behaviour. A test should hit a BigShip several times after its health reaches zero and confirm that EnemyNumber changes only once.